When the property editor is opened in Configuration mode while a configuration other than the first is current, the multi-key grid goes wrong. The current key should lead the columns, each configuration should appear once, and every column should show its own configuration's values. Expand-all should work even with no cell selected.

The column setup adds `PrimaryKey` first and then adds every key that matches the edit mode. When the current key is a `ConfigKey`, it matches again, so it probably gets a second column. Worse, the cell-filling loop walks `_flowsheetModel.Keys` in model order and moves along the columns. That order no longer matches the columns once the current key is put first, so values land under the wrong heading. I'll skip `PrimaryKey` in the matching loop. I'll also fill each cell from `dgvDatums.Columns[colIndex].Tag`, so a value always follows its own column's key instead of a separate ordering that has to be kept in step. Expand-all reads `SelectedCells[0]` even when nothing is selected. That lookup gets overwritten anyway, so I'll guard it and fall back to null.

Expanding from a row should only touch its direct children. Rows indented more than one level below it should be passed over. The root scan matches only `DatumList[0]`, and that row may not be shown, so it should stop at any row whose datum the collection contains. The test needs `model.Keys[2]` as current, mode set to Configuration, the mixer selected and everything expanded. It should then check that the headings read "Configuration 2", "Configuration 1" and that the mass-flow row shows 5.0 and 7.0 in columns 2 and 3.